Speaker position loading accepts an axis only when it lies between a hard-coded 0 and MAX_SPEAKER_POS. The lower limit should come from a named minimum, the same way the upper limit does. That keeps the range defined in one place and consistent with the other parameter bounds, which are moving from literals to named limits.

When a position is loaded, the current check requires each of X, Y and Z to be at least 0 and at most MAX_SPEAKER_POS. If any axis fails, the whole position is dropped, the existing values stay, and no event is raised. The upper bound already comes from a constant, but the lower bound is the literal 0. In the sibling parameter code, the beam, gain and delay-offset limits are also being changed from literals such as 90 and 0 to MaxBeam, MaxGain, MinDelayOffset and MaxDelayOffset, so this is the same cleanup.

I'll compare each axis against MIN_SPEAKER_POS and leave the all-or-nothing rejection and the locking as they are. MIN_SPEAKER_POS still needs a look: it must exist with the intended value, probably 0, so behaviour doesn't change unless the value does. The comment saying "0..MAX_SPEAKER_POS" should name the new minimum. Tests should check that each axis is accepted at exactly MIN_SPEAKER_POS and MAX_SPEAKER_POS, and that one axis just below the minimum rejects the whole position without raising an event.